The registry-key test for the add-in hard-codes the product's registry folder name ("M-Draf3DPremium"), and so does the harness's key printout. If the add-in registers under a different product name, the test and the printout look in the wrong place. Both should follow the add-in's own registry name.

Today RegisterFunctionWritesTheAddinKeys_UnregisterFunctionRemovesThem builds addinKey and startupKey from the literal "M-Draf3DPremium". RegisterFunction decides the actual path, so the test only holds while the two strings happen to match. The add-in class exposes progRegName, and the harness's PrintKeys is being switched to it at the same time. Building both keys from MD3DOutMAddIn.MD3DOutMAddIn.progRegName means the test checks the keys exactly where the add-in writes them. A copy of the name kept locally in the test would drift again.

The rest of the keys stays as it is: the casing "SOFTWARE" and "Software", the Addins and AddInsStartup segments, and the braced GUID. What the test checks also stays the same: the Title value under the LocalMachine key and that UnregisterFunction removes both keys. progRegName probably has to be accessible from the test assembly as a shared member; I still need to check that. I'll also look over the other tests for leftover literals of the product name.